The self-checkout code imports many namespaces it never uses: Dallas devices, Pdv, loyalty card, Dragonfly, SmartShelf, Mscan, SelfScan, EscPos, IdeaPoints, settings forms and others. This clutter hides what the code really depends on and may keep other project references looking necessary. Each file should import only what it actually uses, with no change in behaviour.

This file in Albeno.Pos.SCO opens with a long block of using directives. Many of them name namespaces that nothing in the file seems to reference, such as Albeno.Pos.Devices.Dallas, Dallas, models, LoyaltyCardImplementation, the Dragonfly and SmartShelf namespaces, Mscan and Mscan.Panel, SelfScan, Printer.EscPos, UI.Forms.Settings and IdeaPoints. I plan to delete those and keep the ones still in use, such as ThermalPrinter, log4net, VR_API, MITAVEL, ESIR_API and ProfitAppAPIv2. The sibling SCO files and several UI.Forms files carry the same leftovers, so I am cleaning them together rather than suppressing the warnings.

The risk is hidden use. A namespace can supply extension methods or resolve a short type name without being obvious, so the compiler is the real check. Removing imports can also change how a name binds. In a few forms I plan to write ProcessCmdKey's parameter as System.Windows.Forms.Message so it stays bound to the WinForms type whatever gets imported. The check is that the solution builds cleanly with identical behaviour. Key handling in those forms needs a quick manual pass, since that is the only signature that changes.